The progress window that opens for a process ("Calculating Rating Table", for example) can stay on screen after the dialog that owns it has ended. A modal setup dialog closes or hides, but its progress form lingers on top. Any progress form that has an Owner should go away when that owner closes or is hidden, the way an owned window is expected to.

Right now EyeCandyProgressForm closes in only three cases: when its process finishes and CloseOnFinish is set, when the process fails, and when FormManager's CloseAll ends it. Nothing ties it to its Owner. A modal dialog that ends is hidden, not necessarily disposed, so the progress form outlives it. I will override OnLoad and, if Owner is set, subscribe to the owner's VisibleChanged. When the owner becomes invisible, I unhook the handler and close through RunOnFormThread, so it works no matter which thread raises the event. I use VisibleChanged and not FormClosed because a form that closes also goes invisible, so one event covers both closing and hiding. Unhooking at once keeps a later hide of a reused dialog from calling Close on a form that is already gone.

Subscribing in OnLoad, not in the constructor, fits because callers set Owner after construction. A form with no Owner behaves as it does today. The class summary needs to mention the new behaviour. A test should open the rating table setup, let the dialog end, and assert that no EyeCandyProgressForm is left in Application.OpenForms.